A rejected login or upload is treated as two separate statuses, Forbidden and Invalid_Credentials. A Forbidden login currently tells the user the server isn't responding. Authentication failures should be reported as one invalid-credentials condition everywhere, so users see the right message and uploads are flagged as authentication errors.

Right now the InTemp login path returns Invalid_Credentials with the server's own message. Forbidden, however, falls into the same branch as WebServiceUnavailable, so a credentials rejection reaches the user as ServerNotResponding. The upload status helper has a related split. It maps Forbidden to UPLOAD_STATE_AUTHENTICATION_ERROR, so an upload that fails with Invalid_Credentials would probably not be marked as an authentication error. I'm folding Forbidden into Invalid_Credentials rather than adding Forbidden to the credentials branch, because keeping two names for the same failure is what let the mappings drift apart.

In the login code, the earlier Invalid_Credentials branch already catches that status first. So once Forbidden is gone, the WebServiceUnavailable branch is only reached for WebServiceUnavailable. In the upload helper, Invalid_Credentials now maps to the authentication error state. Any remaining references to Forbidden, including whatever HTTP 403 handling produces it, still need a look. Tests should pin two things. A login rejected for credentials returns Invalid_Credentials with its message, not ServerNotResponding. A cloud result of Invalid_Credentials yields UPLOAD_STATE_AUTHENTICATION_ERROR.